Devices whose description lists Lab3 bench pages (automatic, manual and load) open with none of those pages: the tabs never appear. This blocks bench work: nobody can read or send the scenario's parameters from the manual page, zero the tilt, or watch the angle and current update on the automatic page. Each Lab3 page named in the device file should be built and appear as its own tab, in order. The manual page should read, send and read back parameters and zero the tilt, and the automatic page should then show that tilt at zero. A regression test should cover this.

Right now ParseLab3 returns null. Because of that, deviceObj.lab3auto, lab3manual and lab3load stay null, and the null checks in the token switch skip AddTabOrder. So no Lab3 tab is ever added. I'll have ParseLab3 read the object's key/values (name, legend texts, string settings, parameter section) and build a Lab3Generic from them. One parser serves three tokens, so it has to know which page it is building. I'd rather have each case in the switch set lab3Type before the call than write three near-identical parsers. Then I link it to the communication objects and prepare the page as Auto, Manual or Load from that value. The parameter section is optional: if there is no subsection, the page gets null instead of an index fault.

Getting the pages running also touches neighbours. The step panel uses belberia.Closetext and Skiptext and reads spea.step. I'll give it its own close and skip texts and take the step from GetGenericStep instead. The LED update passes a string to SetState. It should light each LED from its character, '1' for on and '0' for off, stopping at whichever is shorter, the LED array or the string. I'll marshal that through Invoke.

The test should pin down several things. The tabs after the first should be Lab3Auto, Lab3Manual and Lab3Load, in that order. Reading on the manual page should overwrite a locally edited GAIN with the board's value. Sending should report "SEND: OK", and a later read should return the sent value. Zeroing the tilt should report "Zero tilt: OK". The automatic page's angle should then go from 2.35 to 0.00 while current reads 0.40. Pressing start a second time should bring the button back to START. The periodic readings arrive through Invoke, so the test has to pump the message loop. I'll poll with a 10-second ceiling so a failure shows up as an assertion, not a hang.